When user details are loaded, the account type and user type codes read from the database are compared against bare numbers like 1 and 2. Nobody reading the code can tell what those numbers mean. The comparisons should be tied to the existing `AccountType` and `UserType` definitions, so they stay readable and in step with them.

Right now the method starts with `AccountType.Local` and switches to `NedarimPlus` only when the column named by `StringTable.GetString(14954)` is non-null and equals 1. It likewise starts with `UserType.User`, moves to `SuperUser` when the column from `GetString(14980)` equals 1, and moves to `Admin` when it equals 2. Those literals repeat what the enums probably already encode, and nothing links them. I want each comparison to use the enum member cast to int. I could instead cast the raw value straight to the enum, but then any stray integer would become an undefined enum value instead of falling back to `Local` or `User`. Explicit comparisons keep that fallback and the DBNull guards as they are.

The rewrite only preserves behaviour if `NedarimPlus` and `SuperUser` are 1 and `Admin` is 2. I still need to check the enum declarations, ideally with explicit values, and see whether other code compares these columns with literals too. A test should feed rows with null, 0, 1 and 2 in each column and pin the resulting `AccountType` and `UserType`.